Several parts of the 2D drawing class misbehave. The back-buffer DC returned by the Graphics property is never released, so later drawing or presenting can fail. AddMapTile creates one column and one row too few, and a map exactly the size of the screen gets no views at all. Pictures that run past the screen edge are clipped to the wrong size, and pictures entirely off screen are still drawn. Bitmaps and surfaces leak when tiles are loaded, replaced or cropped. Draw handlers can fail if another thread detaches one at the wrong moment. All of these should work correctly.

The Graphics property calls back.GetDc, wraps the handle in a Graphics and returns it. Its own comment says the caller holds the DC, but nothing ever gives it back. While a surface's DC is held, the surface is locked for GDI. That probably breaks ReDraw's front.Draw from back, and it breaks the next GetDc too. I don't want every caller to manage the handle. So I'll keep the last handed-out DC in a field. Each new read of the property releases the previous one, and so does ReDraw. In ReDraw the release goes right after the front == null check and before the minimized early return, so a minimized window doesn't keep the back buffer locked either. The doc comment needs to say this: a Graphics from the property stays valid only until the next read or the next present.

In AddMapTile, (tile.Width - ScreenWidth) / tile.TileWidth counts the steps between views, not the views. A map the size of the screen gives zero, so it gets no view at all. Adding one tile step inside the division counts the starting position too. The 1600/800/32 example in the comment then gives 26 columns, and a screen-sized map gives one view, so I'll update the comment. A test should use a map two cells wider than the screen with 10-pixel cells and expect three views. It should check that the names map0101 and map0103 both appear. A plain screen-sized tile should produce screen0101.

In the drawing routine that clips a picture to the screen, the clipped width and height are computed from x and y. The source rectangle starts at cutx and cuty, which are probably the start positions after clamping a negative offset. If so, the remaining visible span has to be measured from those values, so I'll use them. Once a picture lies entirely outside the screen, that width or height reaches zero or goes below it. Building a Rectangle and cropping with that makes no sense, so I'll return early when either is not positive. An edge case to check: a picture hanging off both the left and the right edge still needs a sensible width.

There are leaks in several places. CreateSurface from a filename builds a Bitmap and never disposes it. The Surface probably copies the pixels, but I'll verify that before wrapping the Bitmap in a using. ChangeTile overwrites Tiles[name] without disposing the old Surface, so I'll dispose it when one exists. The GDI draw path makes a cropped bitmap when over is set and drops it. I'll dispose it only in that case, because otherwise bmp is the tile's own image. The Tile constructors also keep the Image from Image.FromFile open, which holds the file locked. Copying it into a new Bitmap inside a using fixes that.

Add and remove on the draw event are synchronized, but the invocations read drawHandler twice: once in the null check and once in the call. A remove from another thread between those two reads causes a null reference. Copying the delegate into a local first fixes this, both in the restore path and after the present in ReDraw.

SoundEffect.Stop also throws when nothing has been played, so it needs a null check. A test can reset its static playing field and call Stop to pin that down.